Every object in the scene plays the same pattern step today: the single counter moves all objects one step on each bang, whatever the bang belongs to and however many steps each object actually has. An object with fewer steps than the counter reaches cannot play its own sequence. Each object should instead keep its own position in its own pattern. It should move one step only when its own bang fires and wrap around at its own number of steps. Lights should keep working as they do now, and editing the selected object should still show the step being edited.

Right now the frame computes one `step` from the shared counter region and then fills `ObjStepSelector` with that same value for every index from `objectIndices`. `OBJEditStepSelector` does the same, except the selected object shows `SelectedTep`. The lights get the same treatment through `LGTStepSelector`. So objects have no state of their own. The counter advances for everyone, and nothing ties it to the length of an object's step list. That is the cause. The per-object bangs are already available as `ProcessedOBJBangs`, but they never reach the step selection.

I'll give each object its own `CounterWrap` instance and keep them in a loop region built on `ImmutableLifetimeManager`. That is the same iterator pattern used elsewhere, so each index keeps its counter from one frame to the next. It also creates a counter when objects are added and drops it when they are removed. The obvious alternative is to take the global `step` modulo each object's count. It is cheap, but every object would still advance on any bang, so it can't give independent advancement. Each counter counts up by one and wraps between 0 and the object's step count. I take that count as the larger of the step list in `IntOBJParams[i].Item1` and the list in `IntOBJModifier[i]`, and clamp it to at least 1 so that an object with no steps, or a missing entry, doesn't get an empty range. The counter calls `Up` only when `ProcessedOBJBangs.ValueOrDefault(i)` is true.

The global counter stays, but it now drives only the lights, so its comment should say lights instead of objects. `ObjStepSelector` becomes a spread of the per-object counters. For every object except the selected one, `OBJEditStepSelector` should read that per-object value instead of the global `step`. The light selectors stay exactly as they are. One thing still needs a look: `IntOBJModifier[i]` is indexed directly. If that spread can ever be shorter than `ObjectsCount`, for example on the frame an object is added, the lookup probably needs to be guarded.

A test should use two objects with different step counts. Firing one object's bang should advance only that object's entry in `ObjStepSelector`, and after enough bangs it should wrap back to 0 at its own count. The other object should stay put, and the light step selectors should be unaffected. An object with no steps should stay at 0. Removing an object should keep the remaining objects' positions.